The XML doc comments on the read-only `Enabled` overrides of the command classes in the iwAddinExtension namespace carry a tracker reference, "WIN-18165 :". Readers of the API docs don't need it. The summaries should just describe the property, so the documentation stays clean and self-explanatory.

Each command class in this file overrides `Enabled` under its "command properties" region. Four of those overrides have the same summary: "WIN-18165 : This is a read only property." The ticket prefix is bookkeeping that ended up in public documentation. It means nothing to anyone consuming IntelliSense or generated docs, and it will go stale. The fix is to drop the prefix and keep the descriptive sentence exactly as it is.

I'm not touching the getter bodies or the signatures. This is documentation only, and behaviour must not change. I could also rewrite the summaries to say more precisely what drives `Enabled`, but that would widen the scope. A uniform, minimal edit keeps the four summaries consistent. The same prefix probably appears in other command files, so I should search the project for "WIN-18165" and clean up any matches the same way. Since nothing runtime changes, there's nothing to test beyond confirming that the build and doc generation still succeed.